The deleted-row query builder holds the result of GetDeletedRowsList in a local named `yey`. The name says nothing about what it holds, and that makes the method harder to read and review. Give it a descriptive name without changing what the method does. Matching renames are happening across the helpers.

The method calls `_fidx.GetDeletedRowsList(bfd)` and stores the result in `yey`. It checks that the list is non-null and non-empty, keeps rows whose StockStatus is 0, and collects their RNo values as strings. The existing comment already notes that RNo, not RowNo, is used, so deleted lines that never had an RNo come out as 0. The only problem is the name. I'll rename it to `deletedRows` everywhere it is used in this block: the declaration, the null and count check, and the Where/Select chain.

I considered also renaming `v` or the lambda parameters, but I'm keeping this to the one unclear local. That fits the parallel renames of `loi` and `fboot`/`fboot2` elsewhere. Behaviour must stay identical, including how the RNo-of-0 case behaves. I'm also leaving `_fidx` initialised to `default` as it is; this is a naming pass only. No new test is needed, but a test that the generated delete query is unchanged for a mix of StockStatus values would confirm it.